Tests that drive the host through a command script cannot reliably catch a message that appears on screen only briefly. One long wait skips past it, and writing many short waits by hand makes scripts noisy. Test authors need a compact way to watch the screen over a span of time so transient messages are observed.

Today `RunWith` writes every command to the host's standard input verbatim, then "quit", and collects the output. A test that wants to see a message shown for a moment has two poor options. It can issue a single "wait" of a few seconds and probably miss the message. Or it can spell out a row of "wait 500" entries, since, as I understand it, each wait in the host prints the screen. Adding a new command to the host itself would mean touching the host for a test-only concern. Expanding a shorthand inside the test helper keeps the host unchanged.

So in the loop I'll recognize commands starting with "watch " (ordinal comparison) and parse the number after it as milliseconds. I'll emit "wait 500" repeatedly while the remaining count stays above zero. A value that isn't a multiple of 500 therefore rounds up to an extra half-second wait. Zero or a negative value emits nothing. A non-numeric value throws from `int.Parse`, which is fine for a test helper. The doc comment on `Run` should mention the shorthand. A test should pin that a message visible for only part of the watch period appears in the output.